The bipolar path of the start-and-duration calculations ignores the configured active level. Only the unipolar overloads receive it, so bipolar signals are evaluated the same way whether active-high or active-low. Bipolar results should respect the active level, just as unipolar ones do.

Right now the SEC calculation picks an overload from m_bUnipolar, which is read in PreCalculate. The unipolar call gets per-direction thresholds and, judging by the comment, the active level. The bipolar call gets m_fStart, m_fEnd, m_bUsePercentage and the four active/inactive thresholds, but not m_bActiveHigh. The comment says this openly: the active level is not passed to the bipolar overloads. So a bipolar signal configured as active-low can't be handled correctly, because the helper never learns the polarity.

My plan is to thread m_bActiveHigh into the bipolar CalculateSEC call, placed right after m_fEnd to match the unipolar parameter order, and to fix the comment. The alternative is having the helper infer the active level from the threshold ordering. That would be fragile and inconsistent with the unipolar path. The same gap exists in the CalculateSAC, CalculateSAT and CalculateSSC bipolar call sites across the other calculation classes, so those callers need the same argument, and the CStartAndDuration bipolar overloads need a matching parameter. Tests should run a bipolar active-low signal and check that the results differ correctly from the active-high case. They should also confirm that active-high bipolar output is unchanged.